Several paths in the trade licence applicant screens go wrong when a step fails. If saving applicant details fails, the view or modal still closes and the error is lost. Asking for the previous page when only the current page is in navigation history throws an exception. The supervisor approval check can still report approval when the password comparison does not succeed. In the change-primary-applicant confirmation, an exception leaves the transaction open and the modal closes as though it worked. Failures should keep the screen open, report the error, deny approval and leave the data unchanged.

In the save handler, both branches call AddOrUpdateApplicantInfo and then close the view without looking at the result. They call CloseModalView when IsModal is set and CloseView otherwise. The close call also overwrites oResult, so a failed save is replaced by the close result and the user loses their input. The fix is to close only when oResult.IsSuccess is true. I could add one outer success check, but both branches are short, so I'll put the success test into the IsModal condition and into the else branch. On failure neither close runs and oResult keeps the save error.

The previous-URL helper pops the navigation stack and then peeks. With one entry the stack is empty after the pop, and Peek throws InvalidOperationException, as the existing comment says. I'll require oStack.Count > 1. With only the current page on the stack, the stack stays untouched and the method returns an empty string. Callers still need checking to see how they handle an empty URL.

In the approval check, bApproved is set to false only inside the innermost branch. If the password comparison returns a failed result, or if the enclosing check is false, bApproved keeps its earlier value. That value is probably true. I'll add else branches at both levels that set it to false, so the only path that approves is the one where every step succeeds. The sibling screen has the same nesting with status and gets the same else branches, and its comment that describes the old behaviour goes away.

For the primary-applicant change, the catch block only calls OpenErrorBox. oResult keeps whatever value it had, so the modal closes and the named transaction is never rolled back. I'll move sTransactionID out of the try so the catch can use it. The catch then sets an error Result and adds oLic.RollBackTransaction to it, so the close that follows sees a failure. I still need to check two cases: what RollBackTransaction does when the exception comes before BeginTransaction, and whether oLic can be null there. The sibling file gets the same fix using BEGIN_TRANSACTION and app. Tests should cover four cases: a failed save keeps the view open, a stack with one entry returns an empty URL, a failed comparison denies approval, and an exception rolls back and keeps the modal open.